Several things about the photo window do not work. Turning on the straightening grid has no visible effect. The finishing touch does not run when the window reappears after tone mapping, and when it does run it cannot be undone. Calling for original zoom from the finishing-touch worker threads can fail. Under Mono, closing a child window can crash when it is disposed twice. The grid should draw white lines every GridSpacing pixels and redraw when toggled. The finishing touch should run whenever the window becomes visible with post-processing pending, and it should be a single undoable step.

Right now ShowGrid is a plain auto-property, so nothing reads it and nothing repaints when it changes. GridSpacing is stored but never used. I want a backing field, and the setter should invalidate the display control. I also want a Paint handler on displayImage that draws the lines. The handler returns early when the grid is off or GridSpacing is zero or negative, because a non-positive step would loop forever. It draws vertical lines starting at GridSpacing while the value is below the client width, then horizontal lines the same way against the height. The lines are drawn over the control's client area, not in image coordinates, which matches "over the window".

Post-processing is started from OnShown when needPostProcess is set. OnShown fires only on the first show, and the window is shown again after tone mapping with NeedPostProcess set, so that path never runs. I will move the check to OnVisibleChanged and also require Visible. Otherwise hiding the window with the flag still set would start the work. StartPostProcess clears needPostProcess straight away and returns early if a controller already exists, so repeated visibility changes should not start it twice.

The finishing touch changes the photo in place, which leaves undo with nothing to return to. Before the controller is created I take a deep copy: a new PhotoImage built from Photo, with FileName, IccProfile and ProfileLen copied and ImageBuffer cloned through MemoryManager.ClonePBuffer. In ControllerFinished I set that copy as the current undo action's StepImage. I then clear the local reference and call SetDoablePhoto with the finished photo and the finishing-touch menu text. I am assuming undoRedo.CurrentAction is the step that stands for the pre-processing state. That needs a look in UndoRedoStack, as does the exact meaning of SetDoablePhoto's arguments. If the controller is disposed without finishing, ControllerDisposed disposes the copy. Setting the reference to null on success is what stops the undo history's copy from being freed.

The controller calls SetOriginalZoom from worker threads. Touching ZoomFactor and Refresh off the UI thread is not allowed in WinForms. The method will check InvokeRequired and marshal itself with Invoke, so callers keep the same synchronous behaviour. BeginInvoke would not give them that.

Mono may call Dispose twice on a closed MDI child, so undoRedo would be disposed twice. I will guard with !IsDisposed. base.Dispose still runs every time. Whether UndoRedoStack.Dispose tolerates a second call is not something I rely on.

Tests should check the following. Toggling ShowGrid invalidates the control, and painting with GridSpacing of zero draws nothing. Making the window visible with NeedPostProcess set starts exactly one controller, and hiding it does not. After the finishing touch finishes, undo restores the earlier pixels and file metadata, and redo brings back the finished image. Disposing the controller early releases the cloned buffer. SetOriginalZoom called from a background thread sets zoom to 1 without a cross-thread exception. Calling Dispose twice does not throw.